When lost-focus validation runs because the tab changed or the form is closing on return, the nav-link-clicked flag ends up set to true even though no navigation link was clicked. Later checks then behave as if one had been. After validation, the flag should hold the same value it had before.

Right now, when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the block clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true without condition. The existing comment admits this. So a plain tab change or return-close leaves the global flag true, and any later check in this method, and probably elsewhere since the flag lives on BraneNo, wrongly treats the move as a nav-link click.

I'll save the flag in a local before clearing it and restore that saved value afterwards. I'm not just writing false at the end, because when a nav link really was clicked, code after the save still needs to see true. Restoring the entry value covers both cases. If VerifyAndSaveCustomerInfo throws, the flag stays cleared. That is the same as today, and I'm leaving it as it is. I'll also reword the comment. A test should enter the block with only the tab-change flag set and confirm gblnIsNaviLinkClicked is still false after validation. With the nav-link flag set on entry, it should still be true afterwards.